In the deck detail view, adding or removing a card after paging can update the wrong display. The card id to container map keeps entries from pages drawn earlier. Those containers are reused for other cards, so a later add/remove for a card on an old page reaches a container now showing something else. Only the current page's displayed cards should be touched; any other card should just have its data updated.

The page-drawing coroutine takes the card id list for the page index and, for each card, sets up or reuses a container. It then stores `_cardIdToContainerMap[containerArg.CardId] = container`. The only cleanup is that an entry is overwritten when a slot shows a different card. The entry for the card that slot used to show is never removed, so it stays pointing at a container that now displays another card. Add/remove calls look containers up by card id. A card from a previously viewed page therefore finds a stale container and updates the wrong visuals. It should fall through to the path that only updates its arg.

The simplest fix is to clear the whole map when a page starts drawing, right after the page's id list is found and before the first yield. The map then only ever holds the current page's shown cards. I prefer this to hunting down and removing the old id per slot, because the containers are shared across pages and a per-slot removal would be easy to get wrong. One thing to keep in mind: while the coroutine is still running, cards not yet drawn have no entry. That matches the documented "shown" semantics, and I'm updating the field doc and the inline comment to say so. A test should page from one page to another, then add or remove a card that was only on the first page, and check that no visible container changes.